When a player's melee strike lands on one opponent while another opponent is also close but not hit, a projectile still fires. A strike should replace the shot. The fire decision should not depend on which opponent happens to be checked last. This applies to all four players' shoot scripts.

The fire action in Shoot runs three in-range checks, one per opponent. Each uses distance on Posx and Posy below 4. Inside a check, a further condition decides whether the strike lands: damage status, Delay_Imuj3 reset, iRepoussement = 2. When it does not land, the else branch sets Tirnormal = true. The flag is overwritten in turn, so a strike on one opponent followed by a nearby non-strike on a later opponent flips it back to true, and a projectile fires anyway. The existing comment even says each check writes the flag in turn.

I'll drop those else branches so the checks can only clear the flag, never set it. That makes the result an OR over strikes instead of last-writer-wins. This only works if Tirnormal is reset to true before the checks on every shot, which I still need to confirm. Otherwise one strike would block shooting forever.

Shoot2, Shoot3 and Shoot4 share the pattern and need the same fix. I'll also update the comments to match the new logic.

A test should cover three cases:
- A strike on an early opponent plus a non-striking in-range later opponent gives no projectile.
- With no opponents in range, a projectile fires.
- Two opponents both in range with neither struck still fires.